After I change the solvent density or the recorded sample temperature while the data are shown in s(20,w) units, the program says it will ask me to re-confirm the conversion data. This only works reliably if I turned the conversion on with the first s(20,w) checkbox. If I used another one, the conversion is not redone with the new value. It should be redone whichever checkbox I used.

When density or temperature changes and DCDT.IsS20w is set, both branches show the MsgBox and then set chkConvertS20w(0) to Unchecked and then to Checked. The aim is to make the s(20,w) handler run twice: first back to raw units, then converting again, which prompts for the data with the new value. That only happens if box 0 is the one currently checked. If the user converted with another box, box 0 is probably already unchecked. Setting it to Unchecked then raises no CheckStateChanged, so the handler runs once, on the Checked step. That leaves the data in the wrong state and the new value is probably never picked up.

Rather than work out which box is checked and toggle that one, I'll call chkConvertS20w_CheckStateChanged directly twice, passing chkConvertS20w(0) as sender. Then the number of runs no longer depends on checkbox state. I still need to check that the handler acts as a pure toggle on DCDT.IsS20w and does not read the sender's CheckState, and that no suppression flag skips it. A test should convert with a non-first box, change density and then temperature, and confirm the prompt appears and the result stays in s(20,w) using the new value.